A question-answer condition currently looks at a user's responses to every question, not only the one it names. An answer to another question can make it hold, and it can fail to hold when no answer exists for its own question. It should consider only responses to its own question, so exercise scripts behave as written.

The method in QuestionAnswerCondition filters questionResponses by user and nothing else. When matchedAnswerIndexes is null or empty, it returns true only if test_user has no response at all. One answer to some other question therefore makes it false. When indexes are given, any response whose MultiChoiceIndexesSelected[0] is in the list satisfies it, whatever the question. The cause is that questionId never takes part in either predicate. The fix is to require r.QuestionId == questionId in both branches. That keeps the existing shape of the method, including the rule that a null test_user matches any user.

The [0] indexing still assumes every response it inspects has a selection. With the extra check, only responses to this question reach the index, so a response to another question with an empty selection no longer matters here. The test should set "alice" answering "q2" with index 1. A condition on "q1" with index 1 should then be false, and a "q1" condition with no indexes should be true.